Order-by entries with no explicit direction come out as "desc" in the generated HQL, so an unset direction needs to mean ascending. Separately, criteria added one by one without grouping are missing from the returned list, so callers cannot see or count them.

The order-by helper builds each entry as the key plus " asc" only when `Direction` equals `OrderDirection.Asc`. Anything else becomes " desc". An `OrderByDef` whose `Direction` is never set probably holds an enum value other than `Asc`, so it silently sorts descending. I would rather flip the check to test for `Desc` and treat everything else as ascending than force every caller to set a direction. That way only an explicit `Desc` gives " desc". The test should build `Name` as Desc and `Age` with no direction, then expect "order by Name desc,Age asc".

In the ungrouped criterion path, each `HqlWhere` is created and passed to `wc.And` or the Or branch, but it never goes into `r`, so the result list comes back short. I will add each one to `r` as it is built. The test should check that two criteria give a count of 2. A grouped where should also keep its parameters in order.